When a caller creates an expression editor through the factory and supplies a filter for the standard functions, the filter is silently ignored. The editor's context menu still offers every standard function, including ones the caller meant to exclude (for example the multi-OR expression). The editor should list only the functions the filter accepts, so callers can restrict what users can build.

The factory's CreateExpressionEditorControl already takes a standardFunctionsFilter argument. When it builds the ExpressionEditorControl, though, it passes null in the last constructor slot. So whatever predicate the caller gives never reaches the control, and every standard function shows up in the editor's menu. The fix is to pass standardFunctionsFilter through to the constructor instead of null. The control's constructor probably already knows how to apply a filter to the menu items it builds, since it accepts that parameter. I still need to check that it treats a null filter as "allow everything", so callers that don't pass one keep the current behaviour. I'd rather forward the filter than filter the menu afterwards in the factory, because the control owns its menu and its other construction paths should behave the same way.

The test should pin this down at the level the user sees. I'll create an editor for the equipment entity type with a filter that rejects MultyOrExpression, and set ReturnType to boolean so both multi-expressions would normally be offered. Then I'll reach the private expressionContextMenu field by reflection, find each item by the CustomType in its Tag, and assert that the MultyAndExpression item is Available and the MultyOrExpression item is not. Checking the AND item as well shows the filter hides only what it rejects, not everything.